The test helper file carries a one-off extension, GetComponentInChildrenInput on sizeCheck, that only wraps the reflection reader for the private "input" field. Its name misleadingly suggests a Unity child-component lookup. I want it gone, with the size test reaching the input field directly, so test helpers stay small and honest.

The Reach class already has a generic Field<T> extension that reads a non-public instance field by name through reflection. GetComponentInChildrenInput does nothing more than call Field<TMP_InputField>("input") on a sizeCheck. It looks like Unity's GetComponentInChildren, but it does no hierarchy search. So it is redundant, and its name hides that it depends on a private field name. A reader could wrongly assume the test would still pass if the input lived on some child object.

I delete the wrapper and write Size("s").Field<TMP_InputField>("input") at its one call site. Then the dependency on the private field name is visible right where it is used. I could instead rename the wrapper, but one caller doesn't justify a dedicated helper. The test keeps the same meaning. It sets the text to "12", calls check(), expects sides to clamp to 10, and expects the Up button to become non-interactable. I should still search for any other callers of the removed helper before deleting it.